The app reports "Zdrojový soubor byl zvenku změněn" for the watched source .pop file even when another program only reads it. This false alarm needs to stop. A real external edit must still be reported, and a test should guard both cases.

Today the FileSystemWatcher stored in DataHolder.Instance.FSwatcher uses the notify filter FileName | Size | LastAccess. Because LastAccess is included, merely opening and reading the source file can fire the handler, and the user sees the "changed externally" dialog. The fix in the main form is to swap LastAccess for LastWrite. Writes are what matter, and Size alone would miss an edit that keeps the length the same. I keep FileName so renames are still caught.

To pin this down I want a test that sets CestaZdrojak to a freshly written .pop file and reads it with File.ReadAllText. It then asserts that no such message appears in dialogy.Zpravy, appends text, and asserts that the message does appear. Watcher events come in on another thread and are probably marshalled to the UI. So the test helper needs a Cekej method that keeps calling Application.DoEvents with short sleeps until a deadline passes, rather than doing a single Thread.Sleep that would block message processing.